The locker manager form cannot be built right now. Its wiring expects handlers for the form loading, the locker context menu opening, the details, "all" and per-denomination menu items (Rs 100 up to Rs 40000), and creating a new locker, but the class defines none of them. Several other forms have the same gap. The form should compile, open, and let these menu items be clicked without errors, so the application builds and runs again.

Right now the form class ends with the export routine, which wraps its work in a Try and reports failures through a MessageBox with the "Export Locker" caption. No handler exists for the load event, the context menu's Opening event, or any of the locker menu items. The subscriptions are probably made elsewhere in the form, through AddHandler calls much like the ones Form_Restore makes in its constructor, so the build fails on unresolved AddressOf targets. I'll add private Subs with the exact names and delegate signatures. Most take EventArgs, but LockerContextMenu_Opening takes System.ComponentModel.CancelEventArgs, matching the Opening event. They stay empty for now, so loading the form or clicking a menu item does nothing yet.

I won't put Handles clauses on them. If the subscriptions really are AddHandler calls, adding Handles would subscribe each event twice, and the wiring still needs a look to confirm. Private access is enough because the subscribing code sits in the same class. The other forms (notification, schedule, backup, restore, import, register, bond checker) get the same treatment, and the bond checker's constructor also gains an optional locker list that this form may pass later. A test should pin down that the project compiles, that the locker manager opens without throwing, and that right-clicking and choosing each denomination item raises nothing.